The reply handlers across the reader tool are cluttered with redundant casts, unused locals and needless temporaries. In the card user data display, `Data.Length` is cast to `int` for no reason. The code should be easier to read, and nothing users see should change.

When a card user data reply arrives, this handler decodes `Data.Payload` in one of two ways. It uses gb2312 text into `txtCardUserData`, or hex through `ConvertData.ByteArrayToHexString` into `ftxtCardUserData`. Both paths pass `(int)Data.Length` as the count. Elsewhere in the project `Data.Length` is assigned straight to an `int` and passed uncast to `Encoding.ASCII.GetString`. It converts to `int` implicitly, so the cast here changes nothing and only suggests a type mismatch that isn't there. I'm dropping it in both branches and doing the same cleanup in the other handlers. I considered keeping the cast as documentation, but the same call without it is already used elsewhere, and matching that is clearer.

Both branches must still decode only the `Data.Length` bytes the reply reports, not the whole payload array. The existing comment says as much, and it stays true. A test should feed a reply whose payload buffer is longer than its `Length`, in both text and hex mode. It should check that the displayed value covers exactly `Length` bytes.